The menu job test for the player profile checks the gate progress, power and rmb text. It does not check the VIP section's state when the profile first opens. If that initial VIP state regresses, nothing catches it before the drag test runs.

The test opens the profile and asserts the gate progress, power and rmb labels. It then goes straight to dragging the VIP pages, sending OnDrag and releasing with OnPress false near page 2. It never confirms where the pages start. Any later check of page 2 content therefore only makes sense if page 1 was the starting state, and right now nothing proves that.

I'll add two assertions before the drag. The first checks that vipContents[0] shows the "c1_1" sprite, which is VIP 1's benefits. The second checks that the vipIcons sprite names are "1", "2" and "3", in that order. Comparing the whole icon sequence pins both the count and the order in one check. This is a test-only change. Select needs System.Linq in the file, which I should confirm is already imported.